The level tests never exercise the cargo that rides on the player vehicle, so nothing guards what happens when a load piece falls off. Losing a piece should cost points exactly once and show a single score popup that grows, fades, rises and then goes away. Landing back on a trailer bed should make the piece count as cargo again. The level's trigger should launch the cargo upwards once, after a short delay, and never a second time. The level fixture should also step frames the same way as the rest of the suite.

Right now the level fixture builds a player with a Rigidbody and four wheels tagged "Wheel", plus the menus, and nothing else rides on it. StartLevel registers the scenes, loads one, runs a zero frame and then a 1/60 frame. Before loading it sets LevelManager.Fin to false and LevelManager.Sures to 0 by hand. None of the cargo logic is reached from any test, so a regression in how lost cargo is scored or launched would go unnoticed.

To cover it, the fixture needs cargo. I'll give the player three children named Yuk0 to Yuk2, each with a Rigidbody and the Yuk component and tagged "Yuk". The new test runs in Career mode on level 1 and checks these things in order. Touching another Yuk leaves the tag alone. Touching an untagged ground object switches the piece to the "Dorse" tag, which is what the code uses to mark it as lost. A second touch of the ground in the same moment must not score twice, so after one frame exactly one object named ScoreKill should exist. That also checks that a double contact doesn't spawn two popups.

For the popup, the bounds are loose on purpose. The "Text" GUIText starts with a fontSize between 54 and 56. After a second it is above 60, its alpha is below 1 and its local y is above 0.1. After another 0.6 seconds it is gone. A later ground touch while the piece is already lost must not create a new ScoreKill. Touching an object tagged "Dorse" should turn the piece back into "Yuk". Ranges keep the test from depending on exact easing curves.

The launch part enters the LevelManager object's trigger with the piece. After 0.05 seconds there should be no ConstantForce yet. After 0.4 more seconds all three pieces should carry one with x and z inside [-5, 4] and y inside [10, 19]. I then zero those forces and enter the trigger again. Half a second later y must still be 0, which proves the trigger fires only once. I check all three pieces, not just the one that entered, because the launch should probably apply to the whole load.

I'll also drop the manual resets of Fin and Sures from StartLevel. The fixture shouldn't be doing the level's own setup, and the existing assertion that Fin is false after NextLevel already leans on the load doing it. I still need to confirm that the LevelManager start, or the shared test base, actually resets these statics. If neither does, removing the lines will leak state between tests.

Every single-frame step in this class moves from 1/60 to 1/30. The new vehicle, effect and camera test classes all step at 1/30, and a longer frame probably makes sure a physics step and the trigger and collision callbacks run within that one frame. The existing assertions about the menus, timeScale, loadedLevel and the custom scene 3 font sizes have to keep passing with the longer step. I'll rerun those to check nothing about them was timing-sensitive at 1/60.